On the target gain screen, the zoom graph buttons for the right and left ear cannot be reached on the curve displays, so users cannot open the I/O shape view from there. The zoom button should sit on each side's curve display, and clicking it should open the I/O shape form.

Right now, when the target gain curve display is registered, I get one display control per side and connect GraphButtonClicked to targetControlRight_GraphButtonClicked and targetControlLeft_GraphButtonClicked. The zoom buttons graphButtonZoomRight and graphButtonZoomLeft exist on the form, but nothing puts them inside those per-side displays. So a lookup under curveDisplayRight does not find a GraphButton, and the user has nothing to click. The fix is to add each zoom button to its side's display, inside the same registration block, right after the handlers are connected. That gives each button its place on the graph. I use the same Side.Right and Side.Left indexing as the handlers so the sides cannot get mixed up.

I could add the buttons in designer code instead. But the displays come into being only through binauralCurveDisplay.Register, so adding them at that point is the dependable way. Whether clicking a button actually opens the I/O shape form depends on how GraphButton and the registered handlers connect, and I still need to check that. The test should pin this down. It starts a new client and selects FormTarget. It finds the single GraphButton whose Text is graphButtonZoomRight under curveDisplayRight and clicks it. Then it asserts that a visible FormIOShape opens, and closes that form afterwards.